Across the hwp_merge project, the source files open with long lists of `using` directives. Many of them are never used, including networking, cryptography, web serialization, registry and aliases such as `Drawing` and `Forms`. This clutter hides each file's real dependencies and makes the code harder to read. The files should import only what they actually use, and the build and behaviour should stay the same.

This file imports a wide set of namespaces: System.IO, imaging, globalization, several networking namespaces, reflection, interop, cryptography, text and regex, JavaScriptSerializer, XML and Microsoft.Win32. It also declares the aliases `Drawing` and `Forms`. The code inside the hwp_merge namespace probably relies only on System and System.Windows.Forms. The rest look like leftovers copied between files, and several of them carry Korean comments about internet or network use. I keep System and System.Windows.Forms and drop everything else. I clean the other files the same way rather than one at a time, because they show the same pattern.

The risk is that something here quietly depends on a removed import. Extension methods, types qualified through the `Drawing.` or `Forms.` aliases, and attributes such as DllImport would all break. Before removing anything I still need to search for those usages. Once the directives are gone, a plain build is the real test: it has to compile without new errors, and the application should behave exactly as before. If fewer assembly references are needed afterwards, the project references probably deserve a look too.